Clearing or cancelling the file picker on the designer details page can fail in the change handlers for the main, cover, back and two description uploads, because each one reads the selected file before checking whether a file was chosen at all. Separately, clicking the cover, back or description upload actions with nothing selected fails instead of telling the user. These actions should behave like the main upload: with no file, show the "No File" / "No file attached" dialog. Selecting nothing should simply leave the matching upload button disabled, without errors.

Each of the five change handlers (SingleUpload, SingleUploadCov, SingleUploadBack, SingleUploadDesc, SingleUploadDesc2) first assigns e.File to its selectedFiletoUpload field and copies e.File.Name, and only then checks e.FileCount to decide whether to enable its button. When the picker fires with no file, reading e.File probably throws, or at best yields nothing whose Name can be read. So the FileCount check that is supposed to protect this path comes too late. The comment in SingleUpload even says that e.File is read before FileCount is checked.

The fix is to move both assignments inside the FileCount > 0 branch in all five handlers and to update that comment. I prefer this to wrapping e.File in a try/catch or a null test, because the handlers already branch on FileCount, and that branch is the natural guard. The else branches keep their current contents, which I still need to look at to see what state they reset.

The upload actions have a related gap. UploadFile already checks its selected file for null before reading Size. UploadFileCov here, and UploadFileBack, UploadFileDesc and UploadFileDesc2 in the companion file, go straight to .Size. They will now get the same shape. If the field is null, AlertDialogs.openDialog("No File", "No file attached") runs. Otherwise the existing check against 31457280 bytes (strictly less than) stays as it is, so a file of exactly that size is still refused. The Cov comment about the missing null check is now out of date and needs rewording. I am keeping saveSubmit() ahead of the check in each action. It runs first so a new template has a TemplateID, and moving it would change save behaviour beyond what is being asked for here.

Tests should cover these points. For each of the five inputs, a change event with zero files must not throw and must not assign the selected file. A change event with one file must set both the file and its name and enable the button. For each of the cover, back, desc and desc2 actions, clicking with no file must open the "No File" dialog and must not call the read method. The size boundary must remain the same: a file one byte under 31457280 is read, and one at 31457280 is refused.